The command loop in the ESP controller has misleading variable names. One variable holds the loop pass duration in milliseconds, yet it is called `second`. Another is called `timeout`, but it counts wait steps since the last status change. These names make the timing and timeout logic easy to misread. Rename them so the code says what it measures, with no change in behaviour.

In the main `while (IsOpen)` loop, `second` is set from `loopCost.TotalMilliseconds`. It is compared against 5000 and printed in the "LOOP WAIT" message, so it is clearly a millisecond value and not seconds. Inside the command handling, `timeout` starts at 0. It is reset to 0 whenever `oldStatus != status` and incremented after each `SpinWait.SpinUntil` of `loopInterval`. It feeds `maxCommandWait`, and once it exceeds 500 the timeout messages are printed. The nearby comment already says this measures the wait since the last status change, not total command time, so the name `timeout` suggests the wrong thing. I'll rename them to `loopMs` and `stepsWithoutProgress`.

I considered rewriting the counter as elapsed time since the last status change. That would change behaviour, because the threshold counts steps of `loopInterval`, not wall time. This task should stay a pure rename. Both variables are locals, so every use is inside this method and nothing else needs updating. The comparisons (`> 5000`, `> 500`), the reset condition and the log text stay exactly as they are. No new test is needed. If there is an existing test of the timeout path, it should still pass unchanged.